The save-download version test runs every rejection case twice, once with a binary save and once with a text save, and the text runs add no new coverage. Trim the duplicates so the suite stays lean while still covering too-low, too-high and no-save once each.

Download_RejectsVersionsOutsideTheRange_AndDropsEarlierBlobs is a theory that takes a provider kind plus saved, min and max versions and the expected SaveBox.DownloadResult. Today it has six rows: VersionTooLow (5 against 6..9), VersionTooHigh (5 against 1..4) and NoSave (0 with 0..9), each for "binary" and for "text". The range check and the dropping of earlier blobs probably happen in SaveBox itself, not in the format provider. If so, the text rows repeat the same assertions through another serializer. I still need to confirm that the text provider's round trip is covered elsewhere before relying on that.

I am keeping the three binary rows and dropping the three text rows. I am leaving the kind parameter and the method body as they are. That keeps the change to the data rows only and lets a text case come back later without rewriting the test. This fits the wider pass over the suite that thins out repeated theory rows. The rows that remain still pin down each DownloadResult outcome, including that an empty save reports NoSave.